Translating an entity whose direct reports include a name that matches no person currently fails outright. The lookup's "not found" fault stops the whole translation. An unknown direct report should simply be skipped so the rest of the entity still translates. Any other service fault should still surface.

Right now, for each direct report, the translator calls resolver.GetID with ManagedListType.PersonType and the report's FullName. It adds a related person only when the returned id is above zero. The loop already expects to skip entries, but the resolver signals a missing name by throwing a FaultException<ServiceFault> rather than by returning a non-positive id. So the existing personId > 0 guard is never reached for unknown names, and the exception aborts the translation.

I'll start personId at -1 and wrap only the GetID call in a try/catch. When the fault's Detail.FaultCode is ItemNotFoundInManagedList, I swallow it, the id stays -1, and the existing guard skips that report. Any other fault code is rethrown, so real service errors are not hidden. Wrapping the whole loop would be too broad. Changing the resolver's contract would affect its other callers, which I'd still need to review.

Tests should check three things: an unknown name produces no related person while the other reports are still added, a different fault code still propagates, and a known name behaves as before.